The recording playback served as jpeg needs two behaviours pinned down. Asking for a recording that does not exist should return a plain black picture on every request, not only the first. Stepping one frame forward and then one back should land on the frame that was shown there and return exactly the same picture. Today the tests check only the reported position, so a wrong image on either path goes unnoticed.

The playback test records for 4000, opens `play` with `cmd=8`, and later steps with `cmd=5` and `cmd=4`, checking only `Ms()` against entries of the `.idx` times in `t`. That confirms that the position moves one line each way but says nothing about the picture served. Nothing covers a `play=` id that matches no recording. I want the missing-recording case asserted up front: two requests, each with a fresh `Guid` and the same `sID`, each giving `Color.Black` at the centre pixel (160, 120) of the 320x240 frame. Asking twice catches a black frame that only appears on the first request.

For the step, I go forward to `t(k + 1)`, save that picture as bytes with `BmpToByte`, step forward again, then back with `cmd=4`. The position should be `t(k + 1)` again, and the picture should match byte for byte. Because a width's picture is kept for one frame's time, I sleep 300 ms before each capture, so I read a fresh render and not the cached one. The rest of the test, from `cmd=-3` onwards, stays as it is. Concurrent text drawing on libgdiplus probably could also make pictures flaky, which the shared lock around text drawing elsewhere addresses.